Two spots in the movement script are harder to read than they need to be. In the camera-relative movement code, the normalized heading toward the target sits in a one-letter variable, `a`, which the formulas and the worked example in the comment both use. That makes the rotation math hard to follow. In `Change()`, the view-mode flags are reset through a local boolean called `strategy` that is always false. Its name suggests the strategic view, which misleads readers. I want both cleaned up so the intent is obvious, with no change in behavior.

In the Control branch, the code normalizes `target - transform.position` into `a`, reads the yaw `angley` from GO's transform, and then rotates `a` by the sine and cosine of that yaw. There are two forms of the rotation. One applies when GO is above MC, where the yaw is offset by 180 degrees. The other is the normal case. Either way the result is scaled by `Attributes_IFA_ALL.S / 50` and added back to the position. `a` is a unit direction, so I'll rename it `dir` in both formulas and in the comment's example, which currently says "a = (1, 0, 0)". Every read of `a` has to move with the rename. If one were missed it would no longer compile, so there's no silent risk. The y component still passes through unchanged as `dir.y`.

In `Change()`, `strategy` is declared false and used only once, in the chained assignment that clears `回合制`, `战略视角`, `主视角`, `三维` and `切面`. It is never written again. Its name echoes 战略视角 (strategic view), so it reads as if it carried a meaningful state when it is really just a constant. Renaming it would leave a pointless indirection in place, so I'll assign the `false` literal directly. The existing comment about clearing every mode and then setting at most one still holds.

These are pure refactors. The move target for a given yaw and the flag state after a dropdown change should be identical. A useful check is to feed a known yaw and direction through the movement path, taking the comment's case of angley = 90 turning (1, 0, 0) into (0, 0, -1) before scaling. The other check is to confirm that each dropdown caption leaves exactly one flag set, and that an unknown caption leaves none set.